When a shake plays, the shaken object wanders off its resting spot. The random position offsets pile up and are never undone, so after the shake ends the object stays displaced. Once the shake has run out, the object should sit back at its starting local position.

Right now, while `shake` is above zero, every Update adds a random vector scaled by `shakeAmount` to both `localPosition` and `localEulerAngles`, then decreases `shake` by `Time.deltaTime * decreaseFactor`. The else branch is empty, so nothing ever removes the offsets. The object ends up wherever the random walk left it. The existing comment in the shake branch even says so.

The script already has a `LocalPosition` field, probably the starting local position saved earlier in the class (I need to check where and when it is set). The simplest fix is to assign it back to `localPosition` in the else branch. The accumulating shake stays as it is, and the reset happens once the timer reaches zero or below. That also covers objects that were never shaken: each frame just rewrites the same value. I'll update the comment to describe the new behaviour. A test should check two things. During a shake, `localPosition` moves away from `LocalPosition`. Once `shake` has run out, it equals `LocalPosition` exactly.